The amount input built in this model still uses the number-input factory's old argument names: an "acceptable access token" and an explicit no-rounding flag. It should use the factory's current permission-based form. Weighed fractional items must still require the weight-change permission, and the amount must still be entered without rounding.

Today the model creates InputValue through ModelFactory.GetNumberValueInput and passes two named arguments. One is roundByDecimals: false. The other is acceptableAccessToken, which is set to Permission.CAN_CHANGE_WEIGHT only when inputModeIsFractional && useBalanceForSell, and to null otherwise. The factory now probably names that parameter permission, so I rename the argument to match. I keep the condition exactly as it is: fractional input on a weighed product asks for the permission, while piece items and integer-only items pass null.

I also drop the roundByDecimals: false argument. That is only correct if the factory no longer takes the parameter, or if its default already means no rounding. I still need to check this in the factory, because a default of true would quietly start rounding amounts. Other callers of GetNumberValueInput that still use the old names also need a look. A test should pin down three things: a fractional weighed item requires CAN_CHANGE_WEIGHT, piece and integer modes require no permission, and a fractional value such as 1.234 is kept unrounded.